The converter tests build every PCD file, ascii or binary, with the same header, and that header has no VERSION line. Real PCD files normally carry one, so the tests never check that a binary file whose header has an extra line before FIELDS still converts correctly. The tests should also cover that header shape, so that any reader assuming a fixed header layout fails here rather than on users' files.

Today `Pcd(bool binary)` writes one header for both variants: the comment line, FIELDS, SIZE, TYPE, COUNT, WIDTH, HEIGHT, VIEWPOINT, POINTS and DATA. That makes DATA the tenth line every time. After it come either the ascii rows built from `Value(p, c)` or the binary records from `Utils.Convert_PCD_to_ByteArray`, with intensity set to `refl + 100`. A reader that counts header lines, or assumes the binary payload starts at a fixed position, would pass these tests and then read the wrong bytes from a file that has a VERSION line. For binary data that shows up as shifted fields and garbage values, not as a clean parse error, so it is the riskier case.

I will add "VERSION .7" after the comment line only when `binary` is true, which makes DATA the eleventh line. I am not adding it to both variants, because leaving ascii alone keeps the header without VERSION covered as well; one helper then exercises both shapes. I will update the doc comment to state the line count, so the difference between the variants is deliberate and visible. The existing assertions on converted points, including the `refl + 100` intensity, should pin this down: if the binary payload offset is off by the VERSION line, the values will not match. If the reader fails these tests, I will need to check how it finds where the binary data starts.